The roulette wheel (RandomPan) sometimes hands out a different reward than the one it visibly lands on. The spin stops a few degrees before its intended target, and the prize is taken from the last sector the arrow crossed rather than the sector the pointer actually rests on. The wheel should settle on the chosen angle, and the reward granted should match the sector shown under the pointer.

Right now IEPlayRotate moves nP toward getAngle with Mathf.MoveTowards, but it leaves the loop as soon as nP < getAngle + 5.0f. So the pan freezes up to 5 degrees short of the target. Worse, prvIdx is read with GetNowIdx before each frame's move. After the final move, nothing reads the sector again, so GetItem(prvIdx) gets the sector for the previous frame's angle. That is neither the target nor the angle the player sees. Near a sector boundary this can give the wrong prize, or a prize that differs from what _wantIdx meant.

I'll make the loop run until nP reaches the target, using nP <= getAngle. nP only decreases, and MoveTowards clamps at getAngle, so this ends exactly on the target with no overshoot. Then I'll pass GetItem(GetNowIdx(nP)) so the reward is read at the final resting angle. I'm keeping prvIdx only for the per-frame arrow tick and sound, since it still reads before the move. The other option is an extra read after the move inside the loop, but that adds noise for the same result. The doc comment and the inline comments need to say the new behavior. A test should check that the final rotation equals getAngle and that the granted index equals GetNowIdx(getAngle). It should include target angles close to sector edges.